When a synchronous SOAP request in the Salesforce bulk data load API client gets an error status back, the caller receives the HTTP client's own retryable exception. It should receive a WebException with a protocol-error status that carries the response body. The asynchronous path already does this, and the processors and the authenticator depend on that shape to read the service's fault. Until the synchronous path matches, its errors can't be handled the same way.

Today ExecuteHttpRequest<T> gets its stream from this.ProcessRequest and deserializes it with SoapHelper.Deserialize<T>, and it catches nothing. The other method below it catches RetryableHttpClientPelneRexException and rethrows it as a WebException with WebExceptionStatus.ProtocolError and a ServerFaultResponse built from exception.Content. The processors and the authenticator read the fault from that WebException. A synchronous call that hits an error status escapes with the raw retryable exception instead, so that fault-reading logic never sees it. I'll wrap the synchronous body in the same try/catch. To avoid two copies of the WebException construction, I'll move it into one private static helper and call it from both catch blocks.

Inside the try I'll call HttpClientInstance.ProcessRequestAsync directly and block on it with ConfigureAwait(false).GetAwaiter().GetResult(). That way the HTTP client's exception reaches my catch as itself and not wrapped in an AggregateException. I still need to check whether ProcessRequest does anything extra that this bypasses, and whether it has other callers. The using on the stream stays, and deserialization still finishes before the stream is disposed. A test should send an error status through the synchronous path and assert that it gets a WebException with ProtocolError status, the original exception as inner, and a response carrying the body.